During a fight, MP and UC charges pile up past their maximums. Charging that overshoots, such as UC gaining twice the gauge in a room, leaves UC above MaxUC. The UC skill requires a full gauge (UC equal to MaxUC), so it never becomes usable. Both values should stop at their maximum.

Right now MP and UC are plain public int fields on CharacterAttribute, so every charge simply adds to them. The UC skill checks for UC == MaxUC, which means an overshoot makes the gauge "more than full" and the skill never fires. I could clamp at each charging site, but there are probably several of them, and I would still have to find them all. It is simpler to turn MP and UC into properties backed by private fields and clamp in the setter with Mathf.Min against MaxMP and MaxUC. Callers that use MP and UC by name do not change. Only the upper bound is clamped. The clamp reads MaxMP and MaxUC when a value is set, so they probably need to be set before any charge.

Clamping alone does not make the HUD correct. Spending the UC skill has to refresh the portrait, so PCController should update the HUD after a skill's cost is paid. Separately, the leader swap in HUDCharacterState should refresh both portraits it touches. The tests should cover three things. After the first room on auto, UC shows "100/100" and MP shows max/max. Tapping the skill 3 button then plays SKILL_03 and shows "0/100". After a leader change, each portrait shows its own hero's HP and UC.